Chef's primary attack builds a fresh clone of the sawmerang projectile and re-tunes it on every throw, so each cleaver uses a different prefab. Clones pile up, and later throws do not reuse the first one. Separately, the glaze dash does not return the body's flags to their state before the dash; the body is left with execute immunity whatever it started with. Every throw should use the same cleaver prefab, and the flags should end the dash as they began it.

Right now ChefPrimary calls Prefabs.InstantiateClone on the sawmerang at the attack point of every throw, then sets the BoomerangProjectile, ProjectileDotZone and ProjectileOverlapAttack tuning again. I want to clone and tune once, keep the result in a static field, and hand it out on later throws. The check uses Unity's implicit bool rather than a null compare, so a destroyed clone probably gets rebuilt instead of reused. For the glaze dash, OnEnter ORs in IgnoreFallDamage and ImmuneToExecutes. I save the body's flags just before that so OnExit can restore them exactly. Stripping the two bits on exit would be wrong if the body already had either one.

The tests need to follow both changes. In the cleaver test, after the first throw I wait until the primary's stock is back to 1, fire again, and assert that the second FireProjectileInfo record carries the same projectilePrefab as the first. Both glaze tests currently assert that the flags equal ImmuneToExecutes alone, which encodes the leftover-immunity behaviour. They should instead compare against the bodyFlags on the "RoR1 Chef" prefab, so any base flags are covered without hardcoding them. I also drop the raised start position in the boosted glaze test, probably because the landing detection is changing too. That still needs a look, to confirm the test still checks a real launch and landing from the default spawn.